The test host always builds exactly two copies of the game, A and B. That makes it impossible to check behaviour that needs a third client, such as a room list staying correct while some other player's room changes. Tests should be able to ask for any set of named copies, with two as the default.

Today the Host constructor resets PhotonNetwork, sets up the prefabs and the scene builders, and then loops over a fixed array holding "A" and "B". For each name it makes a World, stores it in _copies and loads scene 0. Because the array is fixed, I cannot reproduce a room-list bug in which a third client's room changes or goes away. The Rooms list update probably handles only the changed rooms, so seeing this needs one observer and two room creators.

I'll add an optional string parameter to the constructor, defaulting to "AB", and let each character name a copy. A string keeps calls short, so a test can write new Host("ABC"), and existing tests that call new Host() keep working unchanged. Copy names become single letters, which fits how commands are already prefixed with "A" or "B". The loop will use Select over the characters, so I need to make sure System.Linq is imported. The test class's _host can no longer be readonly, because a test needs to replace it. A test should create rooms from A and C, check that B lists both, then have C leave and check that only r1 remains.